Three small bugs in level loading and screenshots need fixing. A missing obstacle prefab should log "prefab not found" and stop, not throw inside Instantiate. Bomb mass should follow the same clamped radius used for the bomb's scale and hole, so tiny radii don't give near-weightless bombs. Screenshots should capture the fully rendered frame rather than reading pixels too early.

In the obstacle loop, the code passes the result of PrefabManager.instance.getPrefab straight into Instantiate and only then checks for null. A missing prefab therefore fails inside Instantiate, and the "prefab not found" log and break never run. I'll fetch the prefab first, null-check it, and instantiate only after that passes, so the existing log-and-break path actually works. For bombs, radius is Mathf.Max(0.5f, obstacle.ballRadius) and drives localScale and the CutRoundHoleAt clearance, but mass uses the raw ballRadius. A comment even points out the mismatch. I'll compute the mass from radius and drop that comment. Values at or above 0.5 behave as before, and smaller or zero values now give a bomb with mass matching its visible size.

TakeScreenshot yields null before reading the screen. That resumes before rendering finishes, so the capture can be blank or stale. Waiting for WaitForEndOfFrame is the standard fix. A test should check three things: an unknown obstacle type logs and stops without an exception, a bomb with ballRadius 0.1 gets mass 0.6, and a screenshot taken during play is not blank.